The vampire-turning scenario test no longer fits how the simulation plays out. Adam's own free will can now ask Dan to turn him before the player's scripted request at 3:00 goes in, so the test no longer pins down the player-driven path it claims to cover. The script needs retiming so that Adam asks Dan at 1:15, before his free will acts. The scenario should still show Dan accepting, the bite counting down its two days, and Adam becoming a vampire.

Right now the test sends Adam to the Mosses, runs one hour, has him chat with Dan, runs 18 hours, and then feeds him and has him ask Dan to turn him. The comment places that request at 3:00. With the current behaviour, Adam's free will can ask first, and the scripted "pick Adam AskToTurn Dan" then no longer drives the scenario. The match on "> pick Adam AskToTurn" followed by the VampireBite moodlet depends on the player's own request being what starts the bite. The opportunity-call and celebrity-greeting scenarios also play out differently now: Adam gets the first call instead of Beth, and Eve is no longer busy with Finn's prank. So the simulation's timing has moved in general.

I would rather retime the script than turn off autonomy for the test. The test is meant to run the normal game, and other tests depend on free will. I will run 2 hours after queuing the visit instead of 1, so Adam has arrived before the chat. Then I run 15.25 hours, which puts the feeding and the request at 1:15, ahead of Adam's free will. The rest keeps the twice-a-day feeding rhythm. The last run goes from 14 hours to 13, which should still reach the end of the bite and kBecameOccult from the earlier start. I still need to confirm that Adam and Dan are already friends by 1:15, since only a friend may socialize with Dan as a celebrity.

The assertions stay the same. There is no script error, the AskToTurnAcceptTNS notice appears, the bite moodlet comes after the pick, BuffVampireBiteUpdate2 fires, and kBecameOccult fires for Adam. The comment needs updating to describe the 1:15 timing and why it was chosen.